Several helpers in the game's C# scripts put a result into a temporary local only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each helper returns its expression directly, with no change in behaviour.

In GameMenuManager, GetSplittedUniverseStage splits the name on underscores, with empty entries removed, into a local called splitted and then returns it. GetChallengeStage works the same way: it takes the first ChallengeStage whose Universe and Level match, stores it, and returns it. The same pattern shows up in GameSession's config-path getters and text builders, in ShotHelper, and in the FPS display. The locals have no debugging or naming value that the method name doesn't already give, so I'll return the expressions inline.

This must stay purely a refactor. The Split options and separator stay the same. The Where(...).First() call still throws when nothing matches, so that behaviour is kept and not fixed here. Swapping in FirstOrDefault would change semantics. In ShotHelper, multiplying by 1000 before dividing by GameSpeed keeps the same evaluation order. No new tests are needed, but existing callers should still see identical strings and stages.